In both update-check blocks, the text of the downloaded server version is held in a local called `versionText2`. The name says nothing about what it holds, and it reads like a leftover copy of some other version string. Please give it a name that makes clear it is the server's version text passed into the "update available" message. The behaviour should stay exactly as it is. Only readability should improve, so the two blocks are easier to follow and maintain.

Each of the two update-check blocks downloads version.txt through `client.DownloadData` and builds a `Version serverVersion` from the trimmed text. It also decodes the same bytes a second time, untrimmed, into `versionText2`. If `version < serverVersion`, that string is passed as the first argument to `LocManager.Get("sys_update_avail", ...)`, alongside the running assembly's version. Nothing in the name `versionText2` ties it to the server, and the "2" suggests a sibling variable that I can't point to here. Renaming it to `serverVersionText` pairs it with `serverVersion` and makes the message arguments read as "server version, then current version".

I'm keeping this to a rename in both places and making no structural change. I notice that the text is decoded twice, and that the displayed string isn't trimmed while the parsed one is. Reusing the trimmed value could strip a trailing newline from the message, though, and that would change visible output, which this task is meant to avoid. The two blocks are near-duplicates and could share a helper, but that is a separate refactor. Each variable is local to its own block, so I only need to update its declaration and its single use in each block. No test beyond a build is really needed. At most, a check could confirm that the update prompt still shows the same server and local version strings.